Passing a part family on the command line with `--family` fails with "'X' is not a valid part family" for some families that do exist. Family matching is meant to ignore case, so any capitalization of a valid family name should be accepted.

Right now the code lowercases the user's `fam_opts.family` with ToLowerInvariant and then looks for an entry in `TimingDeviceGlobals.Field_Programmer_Device_Families.Values` whose `CLI_Arg` equals that string exactly. The comment says names are matched in lower case, but only the user side is lowercased. If a family's `CLI_Arg` has any uppercase letters, no input can ever match it, and `Die` reports a valid family as invalid. I don't want to rely on every `CLI_Arg` being stored in lowercase, so both sides need normalizing.

The smallest fix is to lowercase `CLI_Arg` too, inside the FirstOrDefault predicate. That keeps the existing `f` variable and the comment true. A case-insensitive string.Equals with an ordinal-ignore-case comparison would also work, but lowercasing both sides matches the code already here. If `CLI_Arg` could be null, the call would throw; I assume it is always set, but that is worth checking. A test should show that mixed-case input matches a family whose `CLI_Arg` has capitals, and that an unknown name still dies with the same message.